The SoundManager's gated UI-sound method and its on/off flag have opaque names (PlayM and gameoverbool). They give no hint that the call plays a UI sound only while a suppression flag allows it. Rename them so every call site, such as GameManager's gold update and pet summon, reads clearly.

Today GameManager calls SoundManager.Instance.PlayM(1) after gold changes and PlayM(6) when summoning a pet. PlayM just forwards to PlayUISound when gameoverbool is true. The flag is set true in Start and is turned off briefly in GameUI and Score around the end-of-game gold addition, so the DataCenter Gold setter does not play its coin sound then. The name gameoverbool suggests a game-over state, but what it really does is enable UI sounds, and PlayM hides the condition. That misleads anyone reading callers like these. I'll rename the pair to describe the behaviour, not add a second wrapper, because a second wrapper would leave two names for the same thing.

This is a pure rename, so the sound indices and call order stay as they are. Every caller has to move together, along with the comment in Start: PropItem, PlayerItemUI, SceneProp, DataCenter, Pet, the Skill classes, BossTips, Gun, GameUI, MonsterManager and Score. Any call sites I haven't checked still need a search. A test should check that the gold-add path stays silent while the flag is false and plays again once it is restored.